When the first connect attempt throws, trying again attaches the VPN event handlers a second time. After that, every status, credential, MD5 or progress event runs its handler twice in this window. Each handler should run exactly once per window, however many connect attempts fail first.

Today Connect attaches its VPNManager handlers (CredFailed, MD5Changed, ConnectionProcess and the others) only while isInit is false. The flag is set only after VPNManager.Connect(curProfile) returns. If that call throws, control goes to the catch and isInit stays false, so the next attempt subscribes every handler again. The comment says the flag is set only after Connect returns, so it has to be updated too.

I'll set isInit right after the last subscription and before VPNManager.Connect. The flag then records that the handlers are attached, which is what it guards, not that a connect succeeded. The other option is to unsubscribe in the catch or always use -= before +=. That is more code and easier to get out of step with the list of handlers. A subscription throwing partway is unlikely, and it would still leave the flag false. A test should make the first Connect throw, retry, raise one event, and check that the handler runs exactly once.